After MessageBoxPrireNor.Show returns, the FrmMessageBox it created is still undisposed. A modal dialog closing only hides, so each message box leaves its window handle and controls alive until finalization. Show should release the form once the user has answered.

Today Show creates a FrmMessageBox, passes it every argument, and returns either frm.ShowDialog() when oOwner is null or frm.ShowDialog(oOwner) otherwise. Nothing disposes the form. Because ShowDialog only hides a form when it closes, the handle and child controls stay allocated. I will wrap the form's creation in a using block and return the ShowDialog result from inside it. The result is computed before disposal, and the owner-versus-null branching stays exactly as it is. Calling Dispose explicitly after storing the result would also work, but using also covers the case where ShowDialog throws.

For the test, I am extending the owner case that answers a YesNoCancel prompt with Button2 as default. The callback already receives the form, so I will capture it there. After Show returns DialogResult.No, I will assert that the captured form's IsDisposed is true. That pins disposal to the moment Show returns, not some later cleanup.